When the GeniE transform fails or its XSLT file is missing, profile loading and library creation crash with a null reference after the log is closed. This should not crash: the transform failure should give an empty result with no sections.

TransformToGeniE can return null when the transform fails or the XSLT file is absent. The existing comment near the first call admits it: xdGeniE ends up null and the Select that follows throws after the log has been closed. In CreateProfileLibrary the same null leads straight into xdGeniE.Save for the temp genie_profile.xml, which throws too. The trouble is not the transform itself but that callers assume a document always comes back.

I'll guard both call sites and swap in an empty XmlDocument when the result is null. Later selects then find nothing and return no sections, and the rest of each method, including the final log writes, keeps running. In CreateProfileLibrary I skip the debug Save when there is no document, since an empty file says nothing useful. I'd rather not change TransformToGeniE to return an empty document itself. Other callers may depend on null to mean failure, and that still needs a look. A test should use a missing XSLT path and check that both methods finish without throwing and yield zero sections.